Remove the internal planning references from the XML doc comments in the core library. Right now the comments are full of tags like PROD-018, OQ-19, D047, D115 and "Design.md Section 8". They point to tracking documents that people reading the API docs can't see, so they clutter IntelliSense and published docs. The comments should still describe the code, just without those references.

The `ObjectKind` enum summaries carry bracketed references. The type summary cites PROD-018/019 and OQ-19. `Container` cites D047, `SitesContainer` cites D047 and D115, and `TransportsContainer` cites D115 plus a note about IP/SMTP partition content riding with a later slice under OQ-88. None of these mean anything to someone reading the summary in an editor. The same pattern shows up in `IOnPremDirectory`, `IOnPremDirectoryWriter`, `ChangeOp`, `MatchBasis` and `IdentitySource`, so this is a sweep across the core, not a single file. In each spot I drop the reference and keep the wording that explains the code. For example, "User when userAccountControl is present" stays and only the OQ-19 tag goes. A blind regex would leave behind stray punctuation like "( )" or a dangling em dash, so each sentence needs a reread after its tag comes out.

`TransportsContainer` is the judgement call. Its note about a later slice is roadmap talk that only makes sense alongside OQ-88, so I cut it down to "The inter-site transports container." The members and their order stay exactly as they are. The remark that kinds after `Other` depend on their position is real guidance for maintainers, so it stays. This is documentation only, so no behaviour changes. At most, a grep for the PROD-/OQ-/D-number patterns in the source afterwards can confirm the sweep is complete.